The database context and defaults classes now live in the root `SyreTra` namespace as `SyreTra.DatabaseContext` and `SyreTra.Defaults`. The record wrapper classes, including the PostAP wrapper, still name them by their old fully qualified `SyreTra.Internal.Database` paths. These wrappers need to point at the new location so the project builds again. Behaviour must not change: command timeouts, the shared connection and the active transaction should be picked up exactly as before, since every query and update depends on them.

The PostAP wrapper reads three static members of the context class. `DefaultCommandTimeout` sets the timeout on every command. `DBTransaction` is attached to each command when it is non-null. `DBConnection` is used as the connection in the update path. All three are currently reached through `SyreTra.Internal.Database.DatabaseContext`. That pattern appears in `Get(criteria)`, in the `GetID`-style scalar lookup that builds `select top 1 AutoIdx from [PostAP] core`, in the method that fills a `DataTable` from `select * from [PostAP] core`, and in the update routine that builds `update [PostAP] set`. The other wrappers follow the same pattern. The JCMaster wrapper also reaches `Defaults.TraceSwitch` through the same internal path.

With the context and defaults classes now in `SyreTra`, those qualified names no longer resolve. Every wrapper fails to compile at each reference. The fix is to rewrite each qualified reference to `SyreTra.DatabaseContext` and, where it occurs, `SyreTra.Defaults`. The surrounding logic stays as it is: the null-connection checks, the empty-criteria guard, and the "open if closed" handling.

There is a shortcut to consider. The wrappers sit in `SyreTra.Internal.Database`, which is nested inside `SyreTra`, so a bare `DatabaseContext` would probably resolve through the enclosing namespace. I would still keep the fully qualified form, for three reasons:
- It matches the existing style across all the wrappers.
- It keeps the edit a mechanical, reviewable replacement.
- It avoids silently binding to some other type of the same name if one exists closer in scope.

For the same reason I won't add a using directive to each wrapper file.

The main risk is a leftover type still called `DatabaseContext` or `Defaults` under `SyreTra.Internal.Database`. If one survives, any wrapper I miss would keep compiling against it. Those wrappers would then read a different static connection, transaction and timeout, and would fail at run time with the "connection has not been initialised" errors or with the ADO.NET pending-transaction error. So I need to confirm the old types are really gone and search the whole project for the old qualified prefix rather than trusting file-by-file edits.

Alongside this, the file in the `SyreTra` namespace that declares usings for `SyreTra.Internal.Communication`, `SyreTra.Internal.Database.InteropClasses` and `SyreTra.Internal.Extensions` can drop them. It keeps `SyreTra.Internal` and `SyreTra.Internal.Database`. That is probably safe after the move, but I still need to check nothing in that file uses types from the dropped namespaces, or it will break in turn. The remaining wrappers also need the same substitution: the batch lines, JCMaster and opportunity status wrappers, plus any others.

Tests should pin down that behaviour is identical through the new path:
- With a transaction open on the context, `Get`, the ID lookup, the list query and the update each run their command enlisted in that transaction, and do not throw the pending-transaction error.
- A command's timeout equals `DefaultCommandTimeout` after it has been changed to a non-default value.
- `Get` with empty criteria still throws "Cannot retrieve PostAP record without criteria".
- A build-level check that the old `SyreTra.Internal.Database.DatabaseContext` name no longer appears anywhere is also worth having.